The cable-mapping queries don't behave consistently. In two of the reverse (sync-from-project) branches, the query selects SrcPin first and DestPin as the extra pin, but filters on the source system. Those branches return the wrong set of cables for the chosen system. Separately, some branches rename the leading pin column to "PIN" and others don't. Reverse syncing should return the cables that match the pin layout being read, and every branch should return the pin columns under their real names.

Each branch builds a query on `cables.Query`. It selects a leading pin, the mapped field (`fieldName`) in all but one branch shown, and `SignalType`. In reverse mode it also selects the opposite pin at the end. The pattern in the first two blocks is consistent. When SrcPin leads and DestPin is the extra column, the filter is `DestSys == sysName`. When DestPin leads and SrcPin is the extra, the filter is `SRCSys == sysName`.

The later reverse branches break this. The one with `fieldName` and the one that selects only `SignalType` both select SrcPin first and DestPin last, yet filter on `SRCSys`. The pins they read back therefore belong to cables where the system sits on the other end. I am changing those filters to `DestSys` so they follow the pattern of the first block. I am not reordering the selected columns, because the code that reads the extra pin back probably expects DestPin in that spot, as it does everywhere else. The non-reverse siblings need a look, but I am leaving them alone.

The `.As("PIN")` alias appears only in the first two blocks. The later blocks select the same columns with no alias. I am dropping it so every branch returns SrcPin and DestPin under their own names. Anything that reads a "PIN" column by name would break, so I still need to check the readers.

The same two fixes belong in the sibling mapping files that copy this logic. A test should use one cable with DestSys set to the system and another with SRCSys set to it. Reverse mode in the affected branches should return only the first cable, and the pin columns should come back under their real names.